The ribbon setup code has become hard to maintain. Each button names its SVG icon by typing the embedded resource path by hand, usually twice (large and small), so a typo or a renamed asset would only show up as a silently missing icon. Local variable names are inconsistent (odd suffixes, a Spanish name for one button when its siblings use a "btn" prefix), and one panel comment still numbers the panel although nothing else does. I want the ribbon code to read uniformly and refer to icon assets in a way the compiler checks, with no visible change to the ribbon.

Today the data, borehole and section buttons in the ribbon builders call BrandIcons.Rasterizado with a literal such as "SelraRix.Draw.svg" or "SelraRix.SectionMultiView.svg", while the coordinate-table button uses RibbonIconFactory.Tabla directly. If no image comes back, it falls back to a RibbonIconFactory drawing. Most large buttons repeat the same literal for the 32 and 16 pixel sizes. Nothing ties those strings to the assets that actually exist. A misspelled name is not an error; the fallback icon just takes over quietly. That is why I want the names in one place.

I plan to give BrandIcons one named member per asset: Logo, Database, OpenFolder, Update, BoreholeNew, BoreholeLoc, Draw, Style, SectionLine, SectionView, SectionMultiView, SectionEdit and PointRef. Every call site then passes that member instead of a string. Each value has to equal the literal it replaces exactly, so the icons load as before. I am keeping the existing `??` fallbacks to RibbonIconFactory, because if an asset ever fails to rasterize the buttons should still get an icon. I could wrap each button's two calls in a helper that returns both sizes. I'd rather not, because it changes the shape of every initializer for little gain. Named members alone remove the typo risk, and the diff stays mechanical.

Alongside that I want to tidy the local names. The lambdas for the new-borehole and draw buttons use targetDoc2, and the licence-banner block uses docL. Both become plain doc. The catch is a C# scoping rule: a lambda local cannot reuse the name of a local in an enclosing scope. So I have to confirm that CrearPanel... and the method around the banner block have no outer variable called doc. The "2" suffix hints that a name clash once existed somewhere, so this needs a real look, not an assumption. If the compiler objects, I keep a distinct name there.

The coordinate-table button's local, tablaCoordenadas, becomes btnCoordTable to match btnDraw, btnStyle and the rest. It is still stored in _btnCoordTable and added to the row in the same order. The Data panel comment drops "Panel 1", since nothing else in the file numbers panels.

The drawing service is part of the same cleanup. RehacerBloquePlanta becomes RehacerBloque, because it also rebuilds the coordinate table and legend blocks, not just plan points. ReferenciasPlanta becomes ReferenciasVigentes. The call sites in this file don't use either helper, but I still need to search the project for other callers of the old names so the build stays green.

Behaviour must stay identical, so a test should pin that down. One test checks that every BrandIcons member resolves to an embedded manifest resource in the assembly, which makes Rasterizado return non-null for them. That catches exactly the silent-fallback case that motivated the change. Beyond that, a manual look at the ribbon in AutoCAD should show the same icons and tooltips. It should also confirm that the draw, new-borehole, coordinate-table and section buttons still queue TLDIBUJARGRUPO, TLSONDEONUEVO, TLTABLACOORD and the other commands on the active document.